The instrument-support classes are full of redundant casts and explicit null arguments, such as `(string)null` passed to `CheckParameter` and `(object)this` casts in `CopyFrom` and `Clone`. This noise makes simple copy and clone code hard to read. It should be cleaned up with no change in behaviour.

In MercuryHeatFlowCalibrationPoint, `CopyFrom` calls `CheckParameter.ForNull(o, (string)null)` and `ForAsFailure((object)calibrationPoint, (string)null)`. `Clone` casts `this` to object before calling `CopyFrom` and casts the result to object before returning it. Every one of those casts is implicit anyway, because `CopyFrom` and `Clone` take and return `object`. The explicit null second argument is probably just the parameter's default, so dropping it should give the same call. I still need to confirm that the `CheckParameter` overloads make that parameter optional and that no other overload would be picked instead.

I am applying the same cleanup across the sibling classes rather than fixing this one alone. That covers the tare status item, the heat capacity values and the signal and setup section data. In the tare class, the `(int)` casts on a `uint` comparison also go; equality gives the same result either way. Tests should pin down that `Clone` still yields an equal copy and that `CopyFrom` still throws for null input or the wrong type.